Moving a folder node by drag and drop, or creating a new folder in the tree, can leave the tree wrong. A moved nested node should leave its own parent, and adding a folder should not force the whole tree to be re-sorted.

When a drag ends with a Move effect, the handler calls tvw.Nodes.Remove on the dragged item. That reads as removing from the root collection of tvw, while the dragged folder is usually a child somewhere deeper. I would rather tell the node to detach itself from whatever parent holds it. Calling Remove on the TreeNode does that for any depth and makes the intent clear. The Move check and the DragFlg reset stay as they are.

For new folders, the code sets TV.Sorted to False, adds the node under SelectedNode, expands it and sets TV.Sorted back to True. Setting Sorted to True re-sorts the whole tree, which probably disturbs expansion, scrolling and the selection just to place one node. I will drop both assignments and leave the Sorted setting alone. I still need to check how Sorted is set elsewhere, because if it is off the new node lands at the end of its siblings. Tests should cover dragging a nested folder onto another folder, and adding a folder while the tree is expanded and has a selection.